Two enums in Core.Data lack members that other code refers to by name. One enum needs SketchGroupAssoc to be followed by MILPTS and NoDrillDown. The other, which ends with MIL, needs Xref, linItem, priceListItem and the Automatched*/PCA*/WEB names. Code referring to these names, including Ixrerio.Busi.EDPL and Ixrerio.Busi.EstimateData, fails to build until they exist. Values already stored must keep their meaning.

Both enums in this file are implicitly numbered. One ends at SketchGroupAssoc and the other at MIL. Callers in 077 (Ixrerio.Busi.EDPL) and 125 (Ixrerio.Busi.EstimateData) use members that no version of these enums ever held, so those references do not resolve. Neither enum gives its members explicit numbers. Inserting a name in the middle, or in alphabetical order, would shift every later value. Any stored or serialized integer would then read back as a different member. So I append the new names after the last member, add a trailing comma, and keep each existing position as it is. I follow the comment style already used for SketchGroupAssoc and MIL, naming the consumer and saying that no number moved.

The new names are taken exactly as the callers spell them, including odd casing like linItem, priceListItem and PCA_ModifiedItemsFromAutomatchPage. Fixing the casing would break those call sites again. The sibling enums in the ProjDoc, Estimation and other data files get the same treatment for the same callers. Where those enums are numbered explicitly, the new values should continue from their last numbers, and I should check that none of them collides with an existing value. A test should pin the ordinals of the existing members, such as SketchGroupAssoc and MIL, so that a future reordering fails. It should also check that each new name parses.